In the PDF report header, the left cell that shows the fiscal year and the date range keeps the formatted start and end dates in variables named `fromChar` and `toChar`. Those names suggest single characters, not full date strings, which is misleading to anyone reading or changing the header code. Give them names that say what they hold. The printed output must not change.

The header-building code turns `FromDateUnix` and `ToDateUnix` into Persian date-and-time strings using `DateConverter.ConvertUnixToPersianDateAndTimeForiText`. It stores the results in `fromChar` and `toChar`. Those two values then go into a small 8-point chunk inside `leftPara`, which reads "از تاریخ: … تا تاریخ: …". The "Char" suffix is wrong, because both values are whole strings. I'm renaming them to `fromDateText` and `toDateText` so the names match the contents.

This is only a rename. The conversion calls, the interpolated Persian text, the two-space gap, the font size and the paragraph layout all stay the same, so the PDF should come out byte-for-byte the same in content. Both variables are local and only used in that one chunk, so nothing else in the method needs updating. Other files that change at the same time should get a quick look for similar naming, but they don't depend on these locals. The existing PDF output check is still the one that matters. The date-range line should render exactly as it does now.